In the handler that reacts to the "group taskbar icons" checkboxes, and in the helper that silently resets one of those checkboxes, the checkbox state is held in a variable and a parameter both named `value`. That name says nothing about what it holds, and in C# it reads like the property-setter keyword, so it makes the grouping checks harder to follow. I want both to carry a name that plainly says they hold whether the checkbox is checked. Behaviour must stay exactly as it is today. This is purely a readability cleanup.

In groupTaskbarIcons_CheckedChanged the handler disables the sending checkbox and copies its Checked state into a local bool called `value`. Then, for each of the four groups (groupPMIcons, groupBMIcons, groupOilIcons, groupCurrIcons), it refuses grouping when that local is true and the matching iconsCount entry is greater than six. When it refuses, it shows the Error_GroupingIcons message and calls resetGroupTaskbarIconsCheckbox(sender, false). That helper takes a bool parameter, also named `value`. It unhooks the handler, assigns the parameter to Checked, and hooks the handler back on.

The problem is only the name. `value` is the implicit parameter name inside property setters, so seeing it as an ordinary local or method parameter makes a reader stop and check which one is meant. It also does not say that the bool is the checkbox's checked state, which is the whole point of each `> 6` condition.

I'll rename it to `isChecked` in both places. That matches the usual boolean naming style and lines up with the Checked property it mirrors. I could instead read checkBoxSender.Checked directly in each condition and drop the local. I prefer to keep the local, because it captures the state once, before any of the four group checks runs, and the four branches keep using that same snapshot. Keeping the local means the change cannot alter behaviour.

Nothing else should need to change. The local is used only in the four conditions, and the helper's parameter is used only in its single assignment, so every use gets the new name and the callers can stay as they are. Callers pass the argument by position. Other call sites of the helper probably exist in the project, and I'll check whether any of them pass it by name as `value:`; a named argument would break at compile time.

No new behaviour needs a test. If there is a test around this handler, it should still show the following. Checking a group box while its count is above six shows the message and leaves the box unchecked without running the handler again. Checking it at six or fewer goes ahead as before. Unchecking is never refused, since the condition requires the checked state.